In the scroll indicator update of InfiniteListPopulator, newPosY is declared and set to 0f, then overwritten straight away by the computed offset. The dead initial assignment clutters the code and misleads readers. It should be tidied up, with behaviour left exactly as it is.

Right now newPosY is declared as 0f, and a few lines later it is assigned the offset. That offset is the negated scrollCursor divided by dataList.Count as a float, times draggablePanel.panel.baseClipRegion.w. The 0f is never read, so it suggests a fallback that does not exist. The real fallback is the later NaN check, which resets the offset to 0 for an empty list with cursor 0. I'll declare newPosY at the point of that computation and drop the separate declaration. The explanatory comment stays just above it.

The result is the same for every input, including the NaN case, because the NaN check after it is not touched. I'm not rewriting the string comparison against "NaN" here, since that would be a separate behavioural cleanup. No other code needs changing. A test can pin down that cursor 30, 100 rows and clip height 600 still give -180, and that an empty list with cursor 0 still gives 0.